When a BaseResult (or the similar result type later in the same file) is built with a failure code and an error message, the message is silently thrown away and the default text is kept. Callers need the message they pass to actually reach the result so failures explain themselves.

Right now both constructors take failCode and errorMessage, set code and derive state from whether failCode equals 0, and then just assign an empty string to the errorMessage parameter. That assignment touches only the local parameter, so this.message never changes and whatever text callers supply is dropped. The doc comment even says message keeps its default text, which is the behaviour but not what callers expect.

I'll assign this.message from errorMessage only when it isn't empty. Because the parameter defaults to "", existing calls that pass no message still keep the default text instead of having it blanked. A null argument would pass the != "" check and set message to null, which is worth a look. The same fix goes into both constructors, and the summary comment needs to describe the new behaviour. Tests should check that a passed message lands in message, that omitting it keeps the default, and that code and state are unchanged.